The helper code in this module is hard to read. Booleans are built through an int temporary and then cast to byte. Parameters have placeholder names such as A_0, A_1 and __unnamed000. Locals are called num, num2, flag and pNT3D2. A size limit is written as a raw 64-bit literal.

The request is to make this code readable without changing behaviour. Every return value, every flag check and the pick and unload logic must work exactly as they do now. Readable names and direct boolean expressions make the pick, validity and startup paths much easier to review and maintain alongside the plugin tools that call them.

Right now IsValid on PNT3D works through an int temporary. It sets it to 1 unless x and y are both zero, and in that case it uses whether z is nonzero. Then it casts the int to byte and compares it with zero. The net meaning is simply "some component is nonzero", so I can write it as p.x != 0.0 || p.y != 0.0 || p.z != 0.0. That matches the existing comment: only an exact (0,0,0) is invalid, and any tiny nonzero component still counts. HasLockObject has the same int/byte pattern around a null check, and it becomes GetLockObject() != null.

Most of the rest is renaming, and here the semantics are easy to slip on. DestroyProjectData tests the low bit of its second parameter to decide whether to call delete, so I rename it to flags and keep the & 1 test exactly as it is. The bridge is still released unconditionally before that test.

In the pick handler, pNT3D becomes point and pNT3D2 becomes localPoint. Nothing else changes there. ToLocalPoint still takes point by ref, the float narrowing stays, and the measure-mode gate stays.

__scrt_is_safe_for_managed_code copies the reason into num and then again into num2. A single local named reason is enough, and the check for 0 or 1 is unchanged.

In InitializeLanguageSupport I rename flag to domainCounted, because it records whether Interlocked.Increment ran inside the empty-try finally. I also update the comment that refers to the old name so it stays accurate.

For the placeholder parameters I use names that say what each value is. In CreateFakeProxy they become allocator and container. In the copy helpers the second argument becomes other. In GetMaxAllocSize it becomes allocator. OnAppDomainUnload gets sender and e. Both placement @new overloads get _Size and tag, matching the existing _Where.

Parameter renames could break callers that pass named arguments. These helpers look like they are only called positionally, but I still need to check that.

The max-size function returns 9223372036854775807uL, and I replace it with long.MaxValue. The method's declared return type sits outside this hunk. It is probably ulong, since the old literal has a uL suffix, in which case long.MaxValue converts implicitly to the same value. If it were something else, the conversion would need another look. The existing comment already explains the value as the largest signed 64-bit number, so long.MaxValue says the same thing more directly.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and BeginLockScope() is compared with it. Testing BeginLockScope() directly is equivalent, since it returns a bool that is compared with true. The return values stay as they are: _initatexit_m keeps returning 0 when no lock object is obtained, and _initatexit_app_domain keeps its own result, which its comment says is 1 even without a lock object.

The tool classes that call IsValid and PickPoint are being tidied the same way alongside this. I should not touch their behaviour from here.

For tests, IsValid needs to be pinned down:
- it returns false for (0,0,0);
- it returns true when only z is nonzero;
- it returns true for a tiny component such as 1e-300;
- negative zero in all three components still counts as invalid, because -0.0 == 0.0.

I would also want checks that DestroyProjectData frees memory only when the low flag bit is set, that HasLockObject follows GetLockObject, and that the max size still equals 2^63−1.